One caller of `GetAttachmentImages` asks for page thumbnails with the named argument `generateAttachmentThumbnails: true`. The method has no such parameter, so that call does not build. The method should accept the argument so the caller compiles, and it should keep returning the attachment's pages exactly as it does now.

`GetAttachmentImages` ends its parameter list with the optional `attachment` and `isDispatcher`. It returns an `AttachmentImageView` and reports resolutions and errors through out parameters. In this version `AttachmentImageView` holds only the pages, so thumbnails have nowhere to go. I plan to add `generateAttachmentThumbnails` as a trailing optional bool that defaults to false. Putting it last keeps every existing positional call valid. The caller passes it by name, so it can skip `attachment` and `isDispatcher` and leave their defaults in place.

I could drop the argument at the call site instead, but that caller's request is legitimate. Accepting it and documenting that only pages come back fits how the neighbouring methods are being extended. I'll say in the XML doc that the flag changes nothing. A test should pin down that true and false return identical pages and resolutions, and that existing callers behave as before.